The picture control has no working toolbar. The class declares buttons and click handlers for clear, load, edit, save, zoom and full view, but nothing puts those buttons on the tool strip, so a user cannot reach any of these actions. The toolbar should show them. Save and delete should stay hidden by default, in line with their visibility settings.

The class has the fields tsbtnClear, tsbtnLoad, tsbtnEdit, tsbtnSave, tsbtnDelete and the zoom buttons. It has handlers such as tsbtnClear_Click, tsbtnEidt_Click, tsbtnZoomFit_Click and tsbtnFull_Click. It also has saveButtonVisible and deleteButtonVisible, both false. None of this is wired up: no constructor builds the buttons or adds them to ToolBar. I'll add a TSPicture constructor and a small AddButton helper. The helper creates a ToolStripButton with the given text, attaches the click handler when one is given, adds the button to ToolBar.Items and returns it. That keeps ten near-identical blocks down to one line each. There is no delete handler anywhere in the class, so delete gets null for now and stays inert. The full-view button needs no field, so its return value is dropped. The button order matches the summary: clear, load, edit, save, delete, 1:1, fit, minus, plus, full. Save and delete then take their Visible values from the flags.

I still need to check whether ToolBar exists when the constructor runs. That probably depends on the base class constructor. I also need to check that any property setters for the visibility flags update the buttons. A test should confirm that ten items appear in order, that save and delete start hidden, and that clicking fit or plus calls the matching handler.